Two problems affect device files in pilot deployment. First, when a device's name contains an underscore followed by digits (for example "core_2"), the backup page can show an older saved configuration as the newest one. It should always pick the file with the latest timestamp. Second, when downloading a file from a device's file system fails, the user's destination file can still be created, filled with a leftover file of the same name from an earlier transfer. A failed download should report failure and leave nothing at the destination, so users are never handed stale content.

The backup page relies on GetNewConfigFile to choose the newest entry from a list of saved configs. File names look like "core_2(10.0.0.1)_saved_20240101000000.cfg". The selection probably finds the timestamp by splitting on underscores or matching the first run of digits. A device name like "core_2" then gives "2" for every file, so the comparison can settle on the wrong one. The stamp needs to be taken from its fixed place at the end, just before ".cfg", and not from whatever digits come first. I'll pin this with two files that differ only in their stamp and assert that the later one wins. Names with parentheses and underscores are the edge case that matters here.

The download bug is in how FileSysManagementService.DownloadTranslateFile moves the file. The device sends it into the FtpServerTemp folder under Constants.APP_START_PATH, and it is probably copied from there to DestFileName by its bare name. If the device never sends anything, a file with that name left by an earlier transfer still gets copied, and the result may even look successful. The fix is to treat the transfer's own result as the source of truth, and perhaps clear any staged file before starting, rather than trusting whatever sits in the folder. The exact cleanup path in the service still needs a look.

For the test, I write "stale" into FtpServerTemp/gone.log. I start a StandInDevice whose flash folder has no gone.log, add it as a telnet device, and request "flash:/gone.log". The test asserts that IsSuccess is false and that the destination file does not exist. This test file needs a using for Evlelia.Common.Utils to reach Constants.